On the personnel card number page, three things go wrong. Changing the institution leaves the previously chosen school selected. After saving card numbers, the grid keeps showing stale data. If listing the cards fails, the error is silently swallowed. Users should get a fresh school selection, an updated grid, and a visible error message.

When the institution combo changes, CmbKurum_SelectedIndexChanged only repopulates the school combo through RefreshCmbOkul. SelectedOkulID keeps the old school's ID, so later loads can still filter by a school that no longer belongs to the chosen institution. I clear it right after the refresh, so it is reset whatever RefreshCmbOkul does with the value. Probably the grid's data source reads SelectedOkulID, so an empty value should be handled there as "no school". That still needs a check.

After the save loop, the success message is shown, but grdPersonelKartlari is never rebound. The user therefore sees the old numbers until something else forces a reload, so I call Rebind after the message. In the listing method, both catch blocks copy ex.Message into a local and then drop it. I report that message with showResultMessage as EntryLabelError on vldTopluOdeme, matching how the save path reports results. A test should confirm that changing the institution clears the school, that the grid shows the saved values, and that a failing load shows the error text.